The older one-class timestamping and relocation code loses data and forgets what it has stamped. The last sample of an undated block never makes it into the stamped output, and a block with a single sample produces no file at all. When stamped files are relocated, their ignore markers stay behind, so the same block shows up again as undated and waiting to be stamped. Stamping should write every sample. Relocated files should remain marked as done, matching the newer helpers.

In the stamping loop, index 0 is added to currentSamples. The last index goes to an else-if that calls SaveTimeStampedToFile without ever adding that sample, and every other index goes through the general branch. So the final sample is always dropped. With a single sample, the first branch wins and nothing is saved. I will let the first and general branches handle adding as they do now. After them, a separate check on the last index saves the current day. That covers the count-of-one case, because index 0 is also the last index.

The marker loop calls fi.Create() and throws away the returned stream, leaving the file handle open. The only thing that matters is that the marker exists, so I dispose the stream straight away. That matters more now, because the marker is about to be moved and an open handle would probably make that move fail.

In the relocation loop each file is moved with MoveTo, but its ".ignore" sibling, named with FILE_IGNORE_EXTENSION, stays in the old folder. The moved file then has no marker, and the enumeration of undated blocks reports it again. I will build the marker's FileInfo before moving the file, and if the marker exists, move it to the new path plus the same extension. The newer relocation helper needs the same fix. Tests should check that the last day's seconds come out as 0, 5 and 10 when starting at 23:59:50. They should also check that relocating a file with an ignore marker leaves no undated blocks behind.